The repositories in the shared web layer don't compile against the current API assemblies. They still import the old CALNENIX namespaces and hit ambiguous names such as Utils and GlobalDataCacheInfo. They need to build and resolve correctly so the repositories can be exercised against a real database.

This file still imports CALNENIX.SqlObjects, while other files in the project reference TIMSS. Its using list also opens both Milerel.API.Generated and Milerel.Web.Common. With that setup, unqualified names like Utils and GlobalDataCacheInfo probably resolve to more than one type. The Milerel.Web.Common.Extensions import looks unused here, though I should confirm nothing in the file depends on it. I'll switch to TIMSS.SqlObjects. I'll add file-level aliases that pin Utils to Milerel.Web.Common.Utils and GlobalDataCacheInfo to the Generated one. Fully qualifying every call site would also work, but aliases keep the body untouched.

The same treatment is needed in the sibling repositories. Some of them also need a SearchObject alias and corrected NamespaceEnum values, and that work happens alongside this file. The real check is a test that stands up an HttpContext with an ADMIN session and the API on the seeded database. It should build these repositories and get real results back. For example, searching " Smith " should return exactly one constituent.